The byte-reading helpers in ByteUtil are hard to read and do needless work. ReadSignedInt, ReadUnsignedInt and ReadFloat get the size of a 4-byte value by calling BitConverter.GetBytes(32).Length. They do this again on every loop check, so each read allocates several throwaway arrays. A comment is even needed to explain that "32" does not mean 32 bytes. Other helpers carry redundant casts, conversions and ternaries. I want these helpers to read plainly and to stop allocating per iteration. Every value they return and every cursor advance must stay exactly as it is today.

Right now ReadSignedInt, ReadUnsignedInt and ReadFloat each size their buffer with BitConverter.GetBytes(32).Length. They evaluate that expression again in the loop condition and once more when advancing startIndex. The result is always 4, because it is the byte size of an int. But every evaluation allocates a fresh array, and a reader has to stop and work out that 32 is the argument value, not a length. The existing comment in ReadSignedInt exists only to head off that misreading. ReadUnsignedByte and ReadBoolean hard-code startIndex += 1. ReadUnsignedByte also wraps a byte in Convert.ToByte, which returns it unchanged.

I'll replace each size expression with a named length constant: INT_LEN, UINT_LEN and FLOAT_LEN for the 4-byte reads, and BYTE_LEN for the single-byte reads. I still need to check that these exist at class level with values 4, 4, 4 and 1, and define them there if they don't. I'm choosing separate names per type rather than one shared 4 so each reader states what it consumes. I'm not switching to sizeof(int) because a named constant matches the intent and sits alongside the byte case. Once the constant is in place, the explanatory comment in ReadSignedInt is no longer needed. Convert.ToByte goes away because it changes nothing. ReadBoolean keeps Convert.ToBoolean, since that does real work there.

Two small cleanups sit nearby. In the bit-setting helper, the (uint) cast around value & ~(1u << index) looks redundant, probably because value is already uint; if it were int, the expression would widen and the cast would be needed, so I'll confirm the parameter type before dropping it. In ToBitArray, (value >> 0) & 1 is just value & 1, and the "? true : false" wrapper around a comparison is noise, so arr[i] = (value & 1) == 1 says the same thing. The same ternary-on-boolean pattern shows up in ShopItem and SuitcasePanel, so I'll tidy those to plain != 0 comparisons in the same pass.

This is purely a readability and allocation change, so tests should pin down that behaviour is identical. For a known byte buffer, ReadSignedInt, ReadUnsignedInt and ReadFloat should return the same values as before and advance startIndex by exactly 4. ReadUnsignedByte and ReadBoolean should advance it by 1, and reading several values back to back should land on the right offsets. ToBitArray should give the same least-significant-first bits for a few values and lengths. Clearing bit 31 in the bit-setting helper should still produce the expected uint.